When a newborn record has no mother's registration address or no mother's place-of-stay address yet, the form creates a blank address and opens the address editor. What the user types there probably does not end up linked to the newborn data. A first-time address should be saved with the record, just as editing an existing one is.

Both handlers work on a clone, newFrvichNewbornData. They read MomRegAddress or MomLocAddress from it. If that is null, they get a fresh FRVICH_ADDRESS from the clone's Apartment and pass it to OpenFormProcess.Run, with a Path built on sipMomRegAddress or sipMomLocAddress. The fresh instance lives only in the local variable and is never set on the clone. As far as I can tell, that is why a newly entered address drops out: nothing on the newborn data refers to it. I should still check how the editor's return value is used afterwards, because I can't be sure from the handlers alone. The editor is opened with a path through the newborn data, which suggests it expects the address to be reachable from there.

The smallest fix is to assign the new instance to the clone's property at the moment it is created, in both branches. That way the object being edited is already the one the record points to. Existing addresses keep taking the same path as now. Cancel stays correct, because the comment says a null result discards the whole clone, and the new address goes with it. A test should pin down that entering an address on data that had none leaves the property set to the edited instance, and that cancelling leaves the original record untouched.